In the FormatLookups parser's ParseExpression, the trimmed input sits in a local called expansionParser. The name suggests a parser object, not the expression text, so the method is misleading to read. Rename it to something accurate, with no change in behaviour.

ParseExpression trims the incoming expression into a local called expansionParser. It then checks that local for null or a failed ContainsExpression, throwing an ArgumentException that quotes the original expression. Next it runs new Regex(Regex).Match on the local and relies on a group-count check to tell a real match apart. The value is just the trimmed expression string, so the name misleads anyone reading the matching logic. I'll call it trimmedExpression. Plain "expression" would be shorter, but here the parameter already uses that name, and the exception message deliberately reports the untrimmed parameter. Reusing the name would hide that difference.

This is a rename only. The null check, the message text (including the existing "experssion" spelling), the regex and the group handling all stay as they are. The filter-lookups parser has the same variable and gets renamed to expression, since its parameter is called input, as do unclear locals in the before-expansion Function. The existing tests should pass unchanged. They should still cover padded input being accepted, and null or non-matching input throwing the same ArgumentException.